Several shared constants and helper members in the archiver code have misspelled names: "Dcoument", "DcoLib", "Versionlable", "Avaliable", "Retreive", "Successfult", "Settinsg", and on the utilities side "Errro" and "Libary". The typos spread to every caller, make the code harder to search, and invite new call sites to copy the wrong spelling. Correct the identifier names throughout the solution without changing any runtime behaviour. The column names, list names and user-facing strings these identifiers hold must stay exactly as they are, so that existing sites and archived data keep working.

The constants class holds the names of the fields in the tracking list, such as stDsDcoumentTitle, stDsDcoumentName, stDsDcoLibID, stDsVersionlevel and stDsVersionlable. It also holds message texts: stDataNotAvaliable, stDocRetreiveFormat, SettingsSavedSuccessfult and stAWSSettinsgError. Callers index SPListItem fields with these names, fill labels with them and pass them to string.Format. In the utilities class the same kind of typo shows up in ReportErrroToUser, UpdateLibaryArchivedOn, a local tareceMessage, and the DcoumentName property that AddEntryToArchiveList reads. None of this is a behaviour bug. The cost is readability, and each new caller copies the misspelling.

The rule I am keeping to is this: rename identifiers, never values. The string values are SharePoint field display names, such as "GTAS3 Document Name" and "GTAS3 VersionLable". They are probably already provisioned on the tracking list and added to each source library on existing sites. If I changed a value, lookups like site.Lists[...] or item[field] would stop resolving on deployed sites. So stDsVersionlable becomes stDsVersionLabel, and its value stays "GTAS3 VersionLable". Other options are renaming the columns themselves, or adding correctly spelled aliases next to the old names. Both are worse. The first needs a data migration. The second leaves two names for one thing, which is the same confusion I am trying to remove. These fields are public static readonly, and the project probably has no outside consumers that would need a deprecation period, but that still needs a quick check.

Each rename has to reach every reference, or the build breaks. That part helps, because the compiler will list anything I miss. The call sites I know of are these. AddEntryToArchiveList sets ArchiveRecord fields. The retrieve and delete pages fill lblTitle and lblDocumentName, and the retrieve page builds tbTgtDocName from the retrieve format. The archive page sets lblFileAuthor to the not-available text and calls UpdateLibraryArchivedOn in both branches. The catch blocks in the retrieve, delete and archive pages call ReportErrorToUser. The document data class needs its DcoumentName property renamed to DocumentName. Other files probably use SettingsSavedSuccessfully, stAWSSettingsError, stDsVersionLevel and stDsVersionLabel, likely the settings page and the version-archiving code, so I will search the whole solution for each old name. Markup files (.aspx/.ascx) that bind to these members are not checked by the C# compiler, so I need to grep them separately.

One edge case is reflection or serialized names. If anything serializes the document object by property name, for example into list metadata or S3 object metadata, then renaming DcoumentName could change a stored key. That needs a look before I rename the property. The constants themselves only carry values, so renaming them cannot change stored data. In the trace helper the local rename has no effect outside the method.

For verification, the first check is that the solution compiles with no remaining references to the old names. A useful test would assert that each renamed constant still has its exact previous value, "GTAS3 VersionLable" and "GTAS3 Document Library ID" included, so that a later "fix" of the value is caught. A manual pass on a site that was configured before the change should confirm that archiving adds a tracking-list entry, and that the retrieve and delete pages still show title, name and library.